When the delivery-note invoicing run hits problems, the messages meant for the user are not reliably gathered. Some notices get lost or only part of them reach the caller. Every message for the user should be kept, and all of them should appear in the message the run returns.

In DeliveryNoteInvoicer2 the run reports trouble through MensajeErrorDatos, a string field, and there is also a MensajesUsuario list. Code that wants to tell the user something probably writes to one or the other, or overwrites MensajeErrorDatos, so earlier messages can be lost. I want one private helper that both stores the text in MensajesUsuario and appends it to MensajeErrorDatos. The helper creates the list lazily if it is Nothing. It joins messages with vbCrLf only when MensajeErrorDatos already holds text, so there is no leading blank line.

Keeping both stores is deliberate. Callers that already read MensajeErrorDatos keep working, and the list stays available for anything that wants the messages one by one. The places in the invoicing routines that set these fields directly still need a look and should call the helper instead. A test should check that two calls give a two-item list and a two-line string with no leading separator. It should also check that a first call works when the list starts as Nothing.